Slot 409 no longer builds against the current shared slot action code. Its reel-stop sequences for base game, re-spins and double re-spins, plus a few other spots, need updating so the game compiles again and its spin stops behave as before.

Each GetSlotStopAction wraps a SlotStopActionBuilder chain in new ActionBuilder<SlotStopActionBuilder>(...) and calls Build() on the wrapper. That wrapping probably no longer matches the shared builder API, so I'll call Build() directly on the SlotStopActionBuilder chain. In the base game the builder comes from a conditional on IsFastSpinFeatureEnabled: the fast-spin branch builds with BuildType.Freespin and the other branch uses a longer chain with landing animations and stopped anticipations. I only remove the wrapper and its extra closing parenthesis, so Build() applies to the result of the conditional. Both branches must still resolve to one builder type, which the compiler will check.

The same fix goes into the ReSpins and DoubleReSpins stop actions. Other compile errors also need fixing: the popup's blocking command type and an ambiguous IGameStateMachine registration. A test should confirm that each stop action still plays its sounds, waits and landing animations in the same order, with and without fast spin.